The account tests no longer match how the app behaves. They tap the logout, change-password, terms and contact-us entries as if those sat on the dashboard in plain view. They actually sit behind the dashboard's menu button, so the taps fail.

The sign-in test also checks the stored access and refresh tokens by calling live endpoints. That makes it depend on the server accepting the token at that moment.

The tests should reach those entries the way a user does. They should also confirm that the tokens the app saved are the ones the server issued, without calling further endpoints. This keeps the account suite green and meaningful.

Today several account tests tap "stkLogout1", "stkChangePass1", "lblTerms" and "stkContact1" directly once the app lands on the dashboard. Those entries are now reached through "MenuBtn". The new dashboard tests already open them with taps like "MenuBtn stkContact1", so a direct tap finds nothing. I want a small helper, `Menu(item)`, that taps "MenuBtn" and then the item. Each of the four call sites then reads as the user's real path.

An inline pair of taps at each site would be an alternative, but the same two steps repeat four times. A helper keeps the intent readable and gives one place to change if the menu moves again.

The sign-in test proves the saved tokens work by calling "user/read-notifactions" with the stored access token and "user/refresh-access-token" with the stored refresh token. That is indirect, because it only shows the server didn't reject them. It also has side effects: a refresh may renew the token, and the history reads in the reaction tests now take care to use the app's current token for that reason. Instead I can read the server's saved data straight from api.json, the way `Devices()` already does. To share that parsing, I'll pull it into an `Api()` helper and have `Devices()` use it. Then I assert that some entry in the "tokens" array has "access" equal to `Stored("accessToken")` and "refresh" equal to `Stored("refreshToken")`. This matches both values on the same entry, so a pair taken from two different logins would not pass. It also relies on the "tokens" array keeping that shape, which is worth a look when I run it.

Edge cases to keep in mind: api.json has to be flushed by the time it is read. The logout flow keeps its existing checks: the exact confirmation alert text, landing on SignIn, and an empty device list afterwards. `Menu` only changes how the logout entry is reached. The tests should pin down that each menu entry opens its page (ChangePassword, TermsCons, ContactUs). For the sign-in test, the saved pair must appear in the server's token list without any further network calls.